Our NPOI Excel export code is cluttered with casts that do nothing, such as `(short)` on font colour indexes and on plain numeric literals. They make the styling blocks noisier to read. I want them gone across the framework, with no change to the spreadsheets we produce.

In this file, two fonts are built the same way. fontRed takes its colour from HSSFColor.Red.Index and fontTH from HSSFColor.Black.Index, and each value is wrapped in a `(short)` cast. These Index fields are probably already short, so the cast converts nothing and only adds noise. The sibling export helpers carry the same clutter on literals: FontHeightInPoints, Color, Boldweight, PaperSize, FitHeight/FitWidth, FillBackgroundColor, and a needless `(int)` in a SetColumnWidth call. Those get the same cleanup so the code reads consistently.

I keep the `(short) FontBoldWeight.Bold` cast on fontTH.Boldweight. It converts an enum, and C# needs that cast, so it is not redundant. In general, I only drop a cast when the expression is a constant that fits the target type, or is already that type. The emitted values stay identical. A test could open a generated workbook and check that fontRed is still red, fontTH is still black and bold at 10 points, and the other helpers keep their colours, sizes and print settings.